The sell screen's item-moving logic still reads and writes an item's count and asset identity under names that the rest of the inventory code no longer uses. Chests, list views and game-state loading all speak of an item's quantity and its asset guid, so the sell code is out of step with the shared item type. I want the sell screen on the same vocabulary so it builds and reads consistently. How items move between the player's inventory and the sell list must not change: splitting, merging and menu behaviour should stay exactly as they are.

In SellItemsStateMachine, confirming an entry looks up the item at the menu index and takes its Available count as the amount to move. If that count is 1 or less, the whole stack moves and the sell menu jumps to its next enabled option. Otherwise the amount is Math.Ceiling(Available / 1.8f), rounded through Calculator.RoundToInt, so a stack of 5 moves 3. The amount comes off the source list's entry. Then the code looks for a stack in the other list whose Guid matches the selection. If it finds one, the amount goes onto that stack. If not, it appends a copy of the selection with Available set to the amount. The same pattern runs in both directions, player to sell list and back.

The need is naming, not logic. The shared runtime item's count and identity are being renamed to Quantity and AssetGuid. Other code already uses those names: the chest interaction calls item.Quantity and item.AssetGuid, and the game-state applier passes a Quantity when adding items. As long as this state machine still uses Available and Guid, it no longer matches the item type. I rename the references directly rather than adding alias properties on the item. Aliases would leave two names for the same value, and the with-expressions that build new entries would keep using the old one.

Every touch point has to move together. That means the two reads of the stack size, the halving calculation, the subtractions on the source entry, the additions on a merged entry, both merge comparisons, and both with-expressions that append a new stack. The merge test matters most. It must still compare asset identity, so stacks of the same asset combine, and it must not slip into comparing some other identifier. I also need to check whether any other file in the project still refers to the old member names and update it the same way.

A test should pin the behaviour as it stands now. A stack of 5 should move 3 and leave 2. A stack of 2 should move 2, since it rounds up from 1.11. A single item should move whole and advance the menu. Moving an item whose asset already has a stack in the other list should merge into it rather than add a duplicate row.